The private static field that saves the current "show message" setting in the message manager has a garbled name, `_ViewoMessaggioCorrente`. It mixes English and Italian and does not match the property it mirrors, `VisualizzaMessaggio`. Rename it consistently so the save/restore code reads clearly and is easier to maintain.

`SetMessaggiArray` saves two pieces of state. It copies `TipoMessaggio` into `_TipoMessaggioCorrente` and `VisualizzaMessaggio` into `_ViewoMessaggioCorrente`, then sets `VisualizzaMessaggio` to false. The companion method later restores both. The type field follows the pattern of property name plus "Corrente", but the visibility field does not. "Viewo" is an unclear half-translation, which makes the pairing harder to see. Renaming it to `_VisualizzaMessaggioCorrente` makes the two fields symmetric with the properties they save.

This is a pure rename of a private static field. Behaviour does not change: the initial value stays true, the save still happens before `VisualizzaMessaggio` is cleared, and the restore assigns it back. I need to update the declaration, the assignment in `SetMessaggiArray`, and the read in the restore method. Because the field is private, other references can only be in this class, and the compiler will flag any I miss. No new test is needed beyond confirming that the project builds and that saving then restoring the message state still returns `VisualizzaMessaggio` to its earlier value.